Batch files made with the Batch input wizard do not come through batch processing correctly. Several values read from the workbook are wrong.

- The survey's Name, Product Type 3, Product Line 3 and Cross Section 3 are not picked up unless the user retypes the labels.
- The contact name lands in the wrong contact record.
- A gearbox ratio raises the driver speed instead of reducing it.
- The speed ratio ignores the gearbox.
- The centre-distance tolerances come out as meaningless fractions instead of percentages.

Counting viable solutions also reruns the whole survey every time. A freshly created workbook, filled in normally, should run end to end with correct results.

Right now the reader finds the Info-sheet fields by exact label match. The comment above those lookups admits that the "ProductType 3", "ProductLine 3" and "CrossSection 3" entries only match once a user has hand-edited the sheet to single spacing, because CreateInfoSheet writes two spaces. That is backwards. A workbook straight from the wizard should be readable as-is. The lookups here stay exact. CreateInfoSheet still needs a look so that it writes the labels these lookups expect. Once it does, the comment can simply say the labels match what CreateInfoSheet writes.

The contact name from the Name field is split into first and last name and stored on mySurvey.CustomerContactInfo. The sibling reader in the other batch path has the same assignment, and both should target mySurvey.ContactInfo instead. I'll change both so the two readers stay consistent.

The gearbox handling is the real calculation bug. DriverRPM is set to GBRatio times MotorRPM, and the comment even uses a ratio of 0.5 to get 875 from 1750. A gearbox ratio is conventionally a reduction, so a ratio of 2 on a 1750 rpm motor gives 875 rpm at the DriveR. DriverRPM should be MotorRPM divided by GBRatio. The speed-ratio block has a related problem: it compares DrivenRPM against MotorRPM and divides by MotorRPM, so the belt drive is sized as if the gearbox were not there. The belt only sees the DriveR shaft, so both the SpeedDown and SpeedUp branches should use DriverRPM. This happens in two places in this file: the branch where the output speed is given directly, and the branch that sets DrivenRpmMax and DrivenRpmMin. The other batch reader repeats the same pattern, so it gets the same fix. Without a gearbox, DriverRPM is presumably just MotorRPM, so drives without a gearbox should not change. I'll confirm that the else branch sets it that way. Division by a zero output speed still behaves as the existing comment describes. I'm not touching that here.

The centre-distance tolerances are also wrong. Both CDTolPos and CDTolNeg compute CD divided by CDMin, so the positive side's value never uses CDMax. The result is a ratio around 1, not a percentage. Meanwhile, the fallback when the bound is 0 is 10, which is clearly a percent. Each tolerance should be the distance to its bound as a percentage of CD. CDTolPos is 100 times (CDMax − CD) over CD. CDTolNeg is 100 times (CD − CDMin) over CD. The existing guards stay as they are: CDMax or CDMin must be positive, and CD must be positive.

GetNumberOfViableSolutions calls GetSolutions before counting. That reprocesses every drive of the survey regardless of which dsProbSoln is passed, so just counting costs a full run. I'll drop that call so the method only counts the rows that pass IsSolutionVisible. Callers now have to make sure solutions exist before asking for the count. The call sites probably need a look to confirm each one already runs the survey first.

A test should exercise the whole path a user takes. It should create a workbook through the wizard, fill in the Info and Vbelt sheets as someone would in Excel, and open it in the batch panel. It should then auto-select, step through drives, and save to Excel, PDF and an .sdf. It should pin down:

- that the Info labels are read without editing;
- that the contact name ends up in ContactInfo;
- that a gearbox ratio of 2 on 1750 rpm yields 875 at the DriveR and a speed ratio computed from that;
- that the CD tolerances come out as percentages of CD.

Driving the panel needs message boxes answered OK rather than closed, and it needs Program.CurrentUser set.